When saving an inbound document (header plus lines), an error raised after the data is already committed still lands in the catch block. That block tries to roll back a committed transaction and flags the whole save as failed. A successful save should stay marked as successful even if something afterwards throws.

Right now one SqlTransaction covers the header and every line. If UpisanaStavka is set, dbTransakcija.Commit() runs and then, still inside the same try, an EpMessageBox confirmation and whatever follows it. If anything after the commit throws, the catch sets PrekiniAkoNijeSveProslo, resets IDENT_SLOG_Z to -1 and calls Rollback(). Calling Rollback on a transaction that has already been committed throws InvalidOperationException. That new exception escapes the handler before the connection is closed. It also tells the caller the document was not saved and discards its ident, although the data is in the database.

I'll track commit success with a local flag set right after Commit(). In the catch, the failure marking and the rollback only happen when that flag is false. Connection closing and the rest of the error handling stay as they are. Moving the post-commit code out of the try would also work, but it reshapes a long block. A test should force an exception after the commit and check that IDENT_SLOG_Z keeps its value, no rollback is attempted, and the connection is closed.